The auto-size and input-element enumerations use member names that read ambiguously. "Horizontal" and "Vertical" do not say that width and height are what get sized, and "Content" does not match the ContentElement property it selects. The names should describe what they refer to, and all uses should be updated, so the API reads consistently.

The panel constructor turns auto-sizing on in both directions by combining AutoSizeElement.Horizontal with AutoSizeElement.Vertical. The routine that picks an element from an input component compares against InputElementType.Content and then takes XInputElement.ContentElement. The sibling branch already compares against ToolTippedElement and takes the ToolTippedElement property. So the enum member name matches the property in one branch and not in the other. Renaming the members to Width/Height and ContentElement makes the flags say what they control and lines up with the property names.

The rename happens in the enum declarations elsewhere, so in this file I only update the references. Every other use across the project still needs checking, and so does any serialization or designer code that stores these values by name. The combined flags should keep meaning "both dimensions", so the numeric values should probably stay the same. A test should confirm that the default AutoSizeElement still covers both dimensions and that asking for the content element still returns ContentElement.